When the window switches from one set of books to another, Master data needs to show only the books now open. Nothing read from the books left behind should follow the window across. That includes the register it was left on, a record only the other books hold, and a form someone typed there and left unsaved. The gate does not check any of this today, so a carry-over would go unnoticed and could show or save data into the wrong books. I want the gate to prove this behaviour. I also want the existing register-split check (D-297) to keep working and to reach its registers the way the app does now.

The register-split block (D-297) currently reaches each register by calling `w.SelectMasterKind(kind)`, for the loop over kinds, for the property and for the account. It also relies on a set of small helpers for reading and driving the window:
- reading the button labels;
- pressing a button by label and letting the window redraw;
- finding a text box by its accessible name and typing into it;
- finding a row's Edit button.

I want the block to arrive at a register the way the window itself opens one from a start step. That means `w.OpenStartStep` with a `StartStep` that carries `Section.MasterData` and the kind. If the check goes through that route, it exercises the path a person takes rather than a side door.

I am defining the helpers locally in the block so it stands on its own. Each one settles the dispatcher and measures the window before reading, so what it reads is what the window now draws. `OpenGroups` gives a failed check a readable list of what the screen offers, which tells me which screen was actually open. `Visual` and `ClickElement` cover a row's named Edit button, for example "Edit 1300".

The new need is a switch-books check. `MainWindow` adopts a new `BooksFile` when `OpenBooksFile` succeeds. Any master-data state it keeps across that adopt would leak:
- the live register kind;
- the register's loaded rows;
- a kept, unsaved add form with its "Not saved:" note.

I cannot reason that away from outside. The honest proof is to leave each kind of state deliberately on the first books and then look for it after the switch.

So the check seeds the demo into a fresh file and records the property ids it holds, in ordinal order. It then does the following:
- saves a new property through the form, using `RouteToNewMasterEntry`, `FillForm` and `SaveMasterEntryNow`;
- opens the add form again, types "KEPT-ON-FIRST" into the first column, and goes Back so the form is kept.

A control check confirms that this setup really happened. It requires every column filled, the property present in the books and listed by its Edit button, and the note shown. Without that control, a later "not there" would prove nothing.

Next the check opens the sample books with `SampleBooks.Passphrase` and asserts that the open succeeds. The sample is seeded from the same demo, so its property set should equal the ids recorded earlier. It then routes to Master data and asserts three things:
- the live kind is `MasterKind.Account`, the first register, and not the Property register it was left on;
- after picking the Property register by its label prefix, the listed codes equal the seeded ids exactly and do not include the saved code;
- no "Not saved:" note shows, and pressing add opens a blank first field.

`Listed()` re-reads the routed content on every call, because routing and pressing rebuild it.

Finally the check closes the books through "Open another" and "Close books". A person lets go of the books that way, and it stops the file staying locked after the run. The new method still has to be called from wherever the gate lists its checks, and I need to take a look at that.